Doc comments on the Orbit relay protocol records point to section numbers such as §4.3, §6.4, §8.3 and §6.2. Readers of the code cannot resolve these numbers. The summaries should stand on their own, with no dangling section references, while keeping their meaning.

In this file, the XML summaries on OrbitRelaySessionOffer and OrbitRelaySessionRef each end with "(§4.3)". The sibling protocol records in the same namespace end the same way: ticket request, grant and deny, session ticket and open, policy push, and failure, citing §4.3, §6.4, §8.3 and §6.2. Those numbers point into a specification document. Nothing in the code resolves them, and they can silently drift out of date. The prose around each reference already says what the message carries and which way it flows, so dropping the suffix loses nothing a reader can act on. I prefer that to adding links or locations, which would need upkeep of their own.

I'll touch only the comment text. Record shapes, JsonPropertyName keys and the ToString override that masks the token all stay as they are. The other protocol files need the same edit so the set stays consistent. This is comment-only, so no test is needed. A quick grep for "§" afterwards should confirm none remain.